The selection-change handler in the lockchart view model is hard to follow because of its variable names. The updated key is passed in as `updateExtra`, the remembered cylinder selection is called `aux`, and a key-group loop uses another unrelated `aux`. A reader has to trace every cast to learn what each holds. The names should say what the values are: the updated key, the previously selected cylinder, and the key being inspected. Behaviour must not change. The handler should still refresh lists and restore selections exactly as it does now.

`OnListSelectionChanged` takes a `KeyListItemAdapter` named `updateExtra`, and its XML doc describes that parameter as "the key." The handler has two branches, normal and flipped orientation. Each branch first collects the current key list into `tempWhereSearch` and returns early if no entry matches `updateExtra.ID.ID`. Otherwise it overwrites the matching entry with the new instance and rebuilds the visible collection. Before running `SearchButtonCommand`, it casts the current cylinder selection to `CylinderListItemAdapter` and stores it in `aux`. In the normal branch that selection is `SelectedHorizontalItem`; in the flipped branch it is `SelectedVerticalItem`. After the search, it reselects the key by ID and restores the cylinder selection by matching `aux.ID` against `items`. Further down, a scroll routine walks `horizontalElements` and also calls each element `aux` until it hits a `KeyLine` or `KeyGroup` entry.

The problem is readability, not logic. "updateExtra" suggests some extra payload rather than the key that was just updated. "aux" says nothing at all, and the same name means a cylinder in one place and a key in another. The comments around these lines already explain the intent: capturing the selection before the search, and matching by ID rather than by reference. The names work against those comments.

I'll rename the parameter to `updatedItem` and update the `<param>` tag to match, so the doc stays consistent and doesn't trigger a mismatched-parameter warning. Both `aux` locals in the selection handler become `selectedCylinder`, because in both branches the value is cast to `CylinderListItemAdapter` and represents the prior selection. The loop variable in the scroll routine becomes `keyItem`, since it is cast to `KeyListItemAdapter` and added to `completeKeyGroup`. I'm deliberately not extracting a helper for the repeated `FirstOrDefault(t => t.ID.ID == ...)` lookups or merging the two near-identical branches. Either would be tempting given the duplication, but either would mix a behavioural refactor into a pure rename and make it harder to review.

Every reference has to move together, including the comment that mentions `updateExtra.ID`. That comment also refers to a cast to `UnloackSphereListItemAdapter`; the name is unclear, and I'll leave it as is apart from updating the variable it mentions. I'll also check for collisions. If a field or property named `selectedCylinder` or `keyItem` exists, the new local would shadow it. That is probably not the case, but it needs a look. The parameter rename could break any caller that passes the argument by name as `updateExtra:`. The method is private, so only this class can call it, but I still want to search for such a call.

Nothing else should need to change. The conditions, the early returns, the fallback to `verticalItems[0]` or `horizontalItems[0]`, and the ID-based restoration of the cylinder selection stay exactly as they are. So does the break condition in the key-group loop.

Since behaviour is meant to be identical, a test should pin down the existing contract of the selection handler. An updated key that is absent from the list leaves collections and selections untouched. A present key replaces the old entry in place and ends up selected. The previously selected cylinder is restored by ID, or becomes null if the search filtered it out. All of this should hold in both the normal and flipped orientations.